Two problems show up on the zone edit screen. First, after saving a zone and then resetting changes, the partition and zone-type choices come back wrong: the radio groups no longer show the option that was just saved, for example "Timed" and "Partition B". Second, the rule that at least one zone must stay enabled is not always enforced. On a fence panel a save with every zone disabled can go through instead of being refused with the "can't disable all zones" error. Saved choices must show correctly after a reset, and the save with every zone disabled must always be refused.

In the validation before saving, the check that counts enabled zones in _zonesWrapper.Zones is an else-if hanging off the branch above it, the one that can set filterCheckin to ZonaNaoPode24HorasParcialMesmoTempo. Whenever that earlier condition holds, the enabled-zones check never runs, so a save with every zone disabled can slip through. The two checks cover independent rules, so I make the enabled-zones check its own if and let it run every time. The ZONE_ENABLED_ item in LstItens is still consulted inside, so a save where the user turns that zone back on passes. I still need to look at how the two branches report their errors. If both fire, the later one may overwrite or add to the earlier message.

On save, the partition and type groups are radio items that share one Key. The code takes the first item whose Value is "true" and stores that same object as the zone's Partition or ZoneType. The line that assigns partition.Id to itself does nothing. So the zone ends up holding an item whose Value is "true" rather than the Id, unlike what the panel read gives, and the object is shared with the cell list. When ResetChanges rebuilds the cells from the wrapper, the selection no longer matches any option. I build a fresh Item from the chosen one's Key, Id and TargetType, with Id set and Name copied from the zone's current Partition or ZoneType. This keeps the same shape as a panel read and leaves the radio item alone. I update the comment to match.

Tests should cover two things. First, save with "Timed" and "Partition B" selected, reset, and check that those two cells read "true". Second, on a SELRENO 6012 NET, check that a save with all zones disabled waits for the CANT_DISABLE_ALL_ZONES error, and that it succeeds after enabling the zone.